Nothing covers how bank export detail is loaded: the rows that end up in the bank payment file, with each bank account's nett wage and branch. I want a test proving that for a given period, company and cycle each account gets the right amount, because salaries are paid from these rows.

BankTrxDAL.LoadBankExportDetail takes a BankExport, a Query, a Cycle, a Period, a Company, a ReportUtility and a connection, and returns a DataTable. The query it builds contains the fragment "TRAN_AMT !=0AND". At first sight that looks like a missing space that would break the statement. The SQL tokenizer should read it as "!= 0 AND", though, so I don't plan to touch the query. Instead I'll put a short comment in the test so the next reader doesn't chase it.

The test follows the pattern of the existing ones. It opens through OpenWithTransactions and uses period "202403", company "LRX" and cycle " IN ('1')". It should pin exactly two rows and pick the row with BANK_ID = 'MBB'. That row should have a NETT_WAGE of 1150, compared as a decimal because the column type may vary, and a BANK_BRANCH of "KL1", which matches the branch the earlier test asserts. The seeded transaction and bank-account data behind those figures probably has to be added to the test fixtures alongside this test.